The codebase is full of misspelled English identifiers: events and delegates named eWhantToSay and eWhantGetBririNia, a field id_of_first_examplar, a helper getStringFormBinaryByST, a variable is_last_examplar, and similar slips in the neighbouring loader classes (lenght, intTObool). These names are awkward to search for. They clash with the correctly spelled events on the element facade, such as eWantToGetBririNia. They also make the public API look sloppy to anyone subscribing to it. The spellings should be corrected consistently across the project so that it still builds. Runtime behaviour must stay exactly the same.

This manager class exposes several events built on misspelled English. eWhantToSay is the logging hook that Message raises when message_urgent_level is at or below urgent_level. eWhantGetBririNia is the request for the current database object. The private handlers wired to the i_Element facade use the same prefix, for example return_elem_eWhantToChangeSpec and return_elem_eWhantToGetAllExemplarsIDs. The facade's own events are already spelled eWantToChangeSpec and eWantToGetBririNia, so the same concept now goes by two spellings in one method.

The cause is simply typos that spread by copy and paste. The same eWhantToSay delegate-and-event pair is declared independently in several sibling classes: the formula loader, the contour loader and the MS loader. The field id_of_first_examplar on c_Object_common is read and written throughout this file, in delete, add, lookup by spec or NomStMod, the binary read and write of ADAN, and the debug dump. The s_utils helper getStringFormBinaryByST is called from three loaders. A half-fix would leave the project inconsistent, so I want one pass that renames each misspelled identifier everywhere it is declared and referenced.

I am choosing plain renames with no compatibility aliases, such as an obsolete eWhantToSay forwarding to eWantToSay. The code suggests nothing that needs them: these events are subscribed by the surrounding services, which are probably all in this project. Keeping aliases would leave the misspelling searchable and would double-fire logging if someone subscribed to both. The renamed getter event becomes eWantToGetBririNia, not eWantGetBririNia, so it matches the facade's event name exactly.

Some things must not change. The Message format string "[level] text" stays as it is in each class. The dump header in the debug output changes its column label from id_of_first_examplar to id_of_first_exemplar, which is a visible text change. That is acceptable, but anything parsing that dump probably needs a look. The binary section names ("NAME", "STFOR", "NAMKON" and so on) are data identifiers and stay untouched. So do Russian comments, apart from the event names mentioned inside them. The ST struct field lenght, used as GRK[i].lenght, becomes length. intTObool becomes intToBool. The local *_lenght variables in the loaders become *_length.

Beyond this file, the rename has to reach several other places. c_Object_common needs its field renamed. s_utils needs getStringFromBinaryByST, intToBool and the ST length field. Every subscriber that does `+= ...eWhantToSay` or handles eWhantGetBririNia has to be updated, probably in the database or manipulator service and the UI. I will lean on the compiler to catch any remaining references. The exception is reflection or string-based lookups of these names, which a build won't flag, so I'll grep for the old spellings as text afterward.

Tests should confirm that behaviour is unchanged. A subscriber on eWantToSay should receive messages only when the level is at or below urgent_level. Loading and saving a model should round-trip ADAN and the id_of_first_exemplar values identically. Deleting the last exemplar of an analog should still drop the analog entry and decrement last_nran_id via is_last_exemplar. And return_elem_eWantToGetBririNia should still return null when nobody subscribes to eWantToGetBririNia.